When an order's district name exists in more than one city, the picking/waybill query resolves DistrictCode and StreetCode to the wrong area. For example, "西湖区" is a district of both 杭州市 and 南昌市. The lookup matches on district name and type only, so an order shipped to Hangzhou's 西湖区 can get Nanchang's district ID, or the reverse. The street code inherits the same error. Waybills and courier routing then receive an incorrect region. The district and street codes should resolve within the order's own city, so duplicated district names map correctly.

The SELECT TOP 1 query builds region codes from name lookups against KS2_Area. StateCode matches on Type = 3 and CityCode on Type = 4. DistrictCode takes max(ID) among Type = 5 rows whose Name equals a.ReceiverDistrict. StreetCode joins KS2_Area to KS2_AreaStreet on ParentID with the same district filter. District names in China are not unique, and nothing ties the district row to the city. So max(ID) picks whichever same-named district has the highest ID. With Hangzhou's 西湖区 at 330106 and Nanchang's at 360103, Hangzhou orders would get 360103. The street lookup can likewise mix streets from both districts.

The fix I want is to constrain the district to a parent whose row is a Type = 4 area named a.ReceiverCity. I'll use a ParentID IN subquery against KS2_Area for that. I could reuse the computed CityCode instead, but that's an alias in the same select list and can't be referenced there. Repeating the city max(ID) expression would also break if city names themselves repeat. The IN form accepts any city with that name. It still misbehaves in that case, but no worse than today. I'll keep max(ID) and the ISNULL '0' fallback as they are. If the city name is missing or misspelled, the district now falls back to '0' where it used to guess a code. I think that's preferable to a silently wrong region, though downstream consumers of '0' should probably be checked.

The same lookup pattern exists in another DAL query that casts the codes to BIGINT. It needs the identical constraint, or the two code paths will disagree. Other copies of this subquery elsewhere in the project still need a search.

For tests, the seed data should add 江西省/南昌市 with its own 西湖区 (360103). An order addressed to 杭州市/西湖区 should then yield DistrictCode 330106, not 360103. Adding those rows changes the area listing that the UpdateJDID test asserts on, so that expectation needs the three new IDs with empty JDIDs.